The repeat-command code uses one-letter and abbreviated local names. The per-tick loop and the listing loop call the current entry `e`, and the autofill refresh calls the looked-up console command `cmd`. In the tick loop, `e` sits right next to `dt`, and all of this code deals with console commands and their string fields. That makes the logic harder to scan than it needs to be. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: same output text, same timing, same autofill contents.

`RefreshAutofill` looks up the `controlrepeat` command with `ConsoleScript.SearchExact` and stores the result in `cmd`. If it or its `argAutofill` is null, it returns. Otherwise it writes the entry names into slot 1. `ListAll` loops over `entries` as `e`, works out `done` as `TimesTotal - TimesRemaining`, and builds one coloured line per entry. The update loop walks `entries` backwards as `e`. It skips paused entries, adds `dt` to `Elapsed`, and when `Elapsed` reaches `Delay` it subtracts `Delay`, runs `Commands`, decrements `TimesRemaining`, and removes the entry at zero or below. None of this is broken. The only problem is readability: `e` for an entry and `cmd` for a console command object are terse. Inside the tick loop, which has the most logic, `e.Elapsed` next to `dt` reads worse than it should.

I'll rename the loop variable to `entry` in both `ListAll` and the update loop, and `cmd` to `command` in `RefreshAutofill`. I'm choosing `command` over something like `repeatCmd` because the only other nearby name is the entry's `Commands` property. That is always accessed through `entry.`, so the two won't be confused. I'm keeping the changes to pure renames. I won't switch the `ListAll` string concatenation to a builder or touch the loop structure, because I want review to be trivial and behaviour provably unchanged.

The renames stay local to these methods, so no other file has to change. I need to check that no local named `entry` or `command` already exists in these scopes. I'll also double-check the long interpolated output line in `ListAll` so that every `e.` becomes `entry.` and no formatting or colour tag shifts. Any comment that mentions a variable by name should still read correctly. The existing comments describe behaviour rather than variable names, so they can stay as they are.

Since nothing functional changes, the existing behaviour is what a test should lock down. The list output should stay byte-for-byte the same for a mix of paused and running entries, including the `done/TimesTotal` figure. The tick loop should still carry over leftover time, run at most once per entry per frame, skip paused entries without adding time, and remove an entry once `TimesRemaining` drops to zero, with the autofill slot refreshed to match.